When the world 3 boss leaves the camera view and comes back, its fight restarts: setup runs again and Delay with its repeating invoke starts over, so attacks stack up and the fight state resets. Coming back into view should only resume updating, not restart the fight.

Right now OnBecameVisible sets enabled, caches MyTransform and the HealthBoss3 component, hides Esfera, and restarts Delay every time the renderer comes into view. The doc comment even says so. Disabling on invisibility probably only stops Update, as the matching comment in BossWorld3Final says. If so, coroutines and InvokeRepeating from earlier sights keep running, and each new sight adds another copy and re-hides Esfera mid-fight. I want the first sight to set things up and later sights to do nothing but turn Update back on. Adding a separate bool would work, but AudioJuego is probably fetched only during that first setup, so a non-null AudioJuego already marks it as done. BossWorld2 and BossWorld4 use the same guard. I keep enabled = true before the early return so Update still resumes.

MyTransform also moves into Awake, so anything that reads it before the boss is first seen has a value. Assigning it again inside OnBecameVisible is harmless. There is one edge case: if the AudioJuego lookup ever returns null, setup would repeat on the next sight, so that lookup needs a check. A test should move the boss off-screen and back several times. It should confirm that Delay and its repeating invoke run only once, that Esfera is not hidden again, and that Update resumes each time.